The color type is moving from LanvevexColor to RgnColor across the core style and model code, so TabBarStyles must stop using the old name. Its safe-area background color field and its class summary still refer to LanvevexColor. Until they change, the tab bar styles disagree with the rest of the core styles and models.

Today TabBarStyles declares SafeAreaBackgroundColor as a static readonly LanvevexColor and sets it from OpcoColors.SolneriaColors.BrandTertiary. The class summary explains that the safe area uses LanvevexColor rather than System.Drawing.Color, even though it takes the same brand tertiary value as the bar background. The rename is also happening in IBaseNotice, INavigationBar, NoticeStyles and the OpcoOverrideColor and OpcoOverrideGradientColor models. That probably means the color types themselves are being renamed, and any leftover reference here would stop compiling.

I only change the type name, in both the field declaration and the summary. The initializer and the distinction between RgnColor and System.Drawing.Color stay as they are. I am not turning this into a System.Drawing.Color, even though the bar background uses the same value. I still need to check that OpcoColors.SolneriaColors.BrandTertiary now yields RgnColor or converts to it implicitly. The most useful check is a successful build, plus a search confirming no LanvevexColor references remain.